In PieceHandlerOnline, the path-building loops that mirror earlier waypoints end their y assignment with a stray empty statement (a doubled semicolon). It compiles and runs fine, but it is sloppy and trips analyzers. It should be tidied with no change in behaviour.

The path setup in PieceHandlerOnline builds each leg by mirroring earlier waypoints. In three loops, two indexed by it and one by n, each inner step copies path[i - k] into path[i + k] and negates either x or y. Every one of those y assignments ends in "; ;", which adds an empty statement. The compiler accepts it, so the waypoints are already correct. The extra semicolon is just noise that analyzers flag.

All I need to do is drop the second semicolon in those three places. Renaming the loop variables or merging the loops into a helper is out of scope, because the goal is no behaviour change. Other scripts are getting the same sort of readability cleanup at the same time, such as redundant parentheses and temporaries. A path test is optional. If one exists, it should confirm that the mirrored waypoint coordinates come out identical to before.